The participant-registration test for a bid bypasses the screen. It pushes a fully filled row straight into the DataTable behind gvParticipantes, including representative CPF, RG, issuing agency and the pregão flag. Because of that it never checks what happens when a user types a bidder into the blank row of the grid and saves. The test should act like a user: enter the bidder's CNPJ and representative name cell by cell in the grid, then save. That way the grid's editing and validation path is actually covered.

Right now the test gets the DataTable behind gvParticipantes and builds a row with NewRow. It fills excluir, nu_cnpjcpffornecredor, nm_responsavel, nu_cpfresponsavel, nu_rgresponsavel, sg_orgExped and fl_aptoPregao, then adds the row with grade.Rows.Add. This skips the grid's cell events completely, so any lookup or validation that fires when a CNPJ is typed is never run. It also assumes columns like excluir exist in the source table and can be written directly. That is not what a user can do.

Instead I want the test to take the DataGridView itself and, for each of the two cells, set CurrentCell on Rows[0]. Then it calls BeginEdit(true), writes the text into EditingControl, calls EndEdit, and pumps messages with Processar(50) so any handlers that complete the row get to run. I limit the input to the CNPJ and the representative name, because that is what a user minimally types. The other fields are probably filled or optional on the form's side, and I still need to check that saving works without them. Using Rows[0] assumes the blank editable row is the first row once the bid is loaded. If the grid already had rows, this would overwrite one of them, so that assumption is worth confirming.

The count after searching by "expediente" also has to change. Today it counts rows that are not IsNewRow. If the form keeps its own blank row in the data source rather than using the grid's new-row placeholder, that count would be off. So I count the rows whose nu_cnpjcpffornecredor value, converted to a string, is not empty, and still expect exactly 1. The existing checks stay as they are: the database record for the CNPJ under sq_licitacao 70, and the supplier name "Papelaria Alfa Ltda" in nm_forneCredor on the first row.